Saving progress to the cloud sends duplicated chapter 1 data whenever the save routine runs more than once in a session. Item, challenge-level, song-unlock, rank, score and full-combo entries pile up. Each save should send exactly one current copy of chapter 1 progress.

The save routine in CloudData fills a cL object. It sets flags like Chapter3_EndStory directly. Then it builds chapter 1 lists by calling Add in loops that read PlayerPrefs, such as chapter1_Item_Open from "chapter1_Item_" + i for i below 9. Assignments just overwrite, but Add keeps appending. If cL lives across calls, which seems likely, every later save tacks a fresh copy onto the old one. The lists grow, and index-based reads on load will probably mix up entries.

The fix is to clear each chapter 1 list right before the loops refill it: Item_Open, Item_Hide, ChallengeLv, SongUnlock, and Rank, Score and Fullcombo for 1 through 4. I could create new lists instead, but clearing keeps the existing instances that other code may hold. The other chapters' lists probably need the same check. A test should run the save twice and confirm each list has the same length after the second run as after the first.